In the status logic, ClearCurrentStatus and AddStatusToChar both keep the receiver's CharInstanceModel in a local named cIm. The name is hard to read. These are long methods where that component is used again and again, and new readers keep having to look back to see what cIm holds. Please give this local a clear, descriptive name in both methods. This should be a readability cleanup only. Status application, refresh, stacking, invincibility, silence and time-stop handling, and attribute recalculation must all behave exactly as they do now.

Both methods fetch the receiver's CharInstanceModel into a local called cIm. In ClearCurrentStatus, if the receiver has no such component, the code falls back to the one on the CharPartCtr's CharObj. If that also fails, it logs the "Find CharInstanceModel faild" message and returns. AddStatusToChar has no part fallback: it logs and returns at once. After that, cIm is everywhere. It is used in the invincibility gate and in the loop over m_CharStatusResList that refreshes or stacks existing entries. It is used in the tolerance check against RoleStatus.FightAttribute.Tolerance and in the TimeStop, InjuredCount and AddHotBarNum first-status checks. It is also used in the silence check before the Add, in the SkillCastList lookup, and in both calls to LPlayerStatus.RecalculateRoleAttribute.

The problem is just readability. cIm is a cryptic abbreviation. The loop also declares cStatRes, which looks very similar, so cIm and cStatRes are easy to confuse when reading the stacking logic. I'll rename the local to charInstanceModel, the type name in camelCase. That way it says plainly what it is and cannot be mistaken for the status entry.

I'm not renaming cStatRes, curStatus, NewRes or imSkillCast, even though they are also terse. Those names refer to short-lived things and read well enough where they sit, and keeping the change narrow makes it easy to confirm nothing moved. I could also pull the lookup-with-fallback into a helper, because both methods fetch the component. But the two lookups differ: only ClearCurrentStatus tries CharPartCtr. Merging them would change what AddStatusToChar accepts, so I'll leave that alone. Misspellings such as "faild" in the log text and the MoldeID field are out of scope too. The log text might be matched somewhere, and MoldeID belongs to another type.

The rename has to be complete and purely textual inside each method. I need to cover every use: the list FirstOrDefault is called on, the Launcher/Receiver invincibility condition, the indexer in the loop, and the RecalculateRoleAttribute calls. Those calls pass the model twice, once through RoleStatus and once as the second argument. If one use is missed, the compiler will report an unknown identifier, so nothing stale can survive silently. The new name must not shadow or clash with anything already in scope in these methods. The lambdas use s as their parameter, so that is fine. The ordering has to stay the same, especially reading isSilence before adding NewRes, because the comment there explains why the order matters.

Nothing outside these two methods refers to this local, and other files need no edits. The Launcher's own GetComponent<CharInstanceModel>() call in the invincibility check stays inline as it is.

Since behaviour must not change, tests should check that it still matches. A test should confirm that applying a debuff to an invincible receiver is still blocked unless the launcher has InvalidInvincible. It should confirm that a running non-passive status is refreshed and stacked up to MaxTriggerLayer instead of being duplicated. It should check that a new TimeStop is rejected while one is active. It should check that silence on a receiver that was not silenced yet still cancels the current skill. Finally, ClearCurrentStatus called on a part object should still reach the owning character through CharPartCtr and set the first matching entry's time to 0.